Two problems with Andor detectors. Isolated crop mode ignores the chosen ROI size and horizontal binning, so the sensor is cropped to the wrong area. Loading settings deletes the legacy camera settings file when it should carry it over, and leaves the detector with no properties object. Crop mode should follow the ROI, and settings loading should keep the old file.

In the full-image read path, the crop call to SetIsolatedCropMode passes usedROIs[0].y1 + 1 as the crop height. It hard-codes the width to 1 and the horizontal bin to 1, and only y1 and ybin come from the ROI. The sensor crop therefore does not match the ROI the user set. I will pass the ROI's raw height and raw width, HeightRaw and WidthRaw, and both bins, ybin and xbin. I assume the raw values are the unbinned pixel counts the SDK expects. That needs a check, because dataArray is still sized from Width as one row.

In the settings loader, when the old file exists, tmpfile is built and then never used, and the old file is deleted. The loader also sets Properties to null before parsing JSON or XML. If neither file exists, or parsing fails, any later access to Properties would hit a null. I will move the file to the cameras settings path instead of deleting it, and start from a new DetectorProperties. One open case: File.Move throws if a file of that name is already at tmpfile, so that case needs a look. A test should cover the move and the default object when no file exists.